Each row on the SLA console shows an incident's breach status and clock, but the row can't be used to open that incident. An operator who sees a violation has to find the incident separately. Each row should link straight to its incident's page, and the test should cover this.

The console test today confirms that a violating row carries ">Violation<" and that its clock column, the second-to-last cell, holds a value above zero. After that it moves straight on to SLAStatistics.aspx. Nothing checks that the row leads anywhere. I want the incident id in each row to be a postback link that takes the user to Incident.aspx with that incident loaded. I'm choosing a postback target over a plain query-string link because the test helper WebSession.LinkTarget already finds a postback link by its text, and the incident page probably keeps its key in an IncidentID field.

The test should find the link whose text is CStr(id), post it back from SLAConsole.aspx, and then check two things. The resulting URL path should end in Incident.aspx, and the IncidentID input should equal the same id. That proves the right incident opened, not just some incident page. The console page still needs a look to confirm it renders that link and redirects correctly. The statistics part of the test comes after this and fetches its page fresh, so it isn't affected.